The web map tools that move the view to a rectangle, or centre it on a clicked point, still ask SetView for the ZoomType.RelativeActual mode. They should use the same zoom-in mode as the rest of the mapping API, so that every way of changing the view behaves the same.

This tool builds newMapBounds around ptsArr[0]. It offsets x1/x2 by half of rec's width (Right − Left) and y1/y2 by half of its height (Bottom − Top). It then calls map.SetView with those corners and ZoomType.RelativeActual, and raises OnMapToolAction(true). The sibling tool passes p1 and p2 the same way, and when both corners are the same point the map zooms about that point. The mapping layer is moving to ZoomType.ZoomIn for view changes, and a new pixel-offset Pan on the map goes through SetView with that mode. Leaving these tools on RelativeActual would make them the odd ones out. So I am switching only the mode argument. The bounds arithmetic stays as it is, including the integer /2, which drops a pixel for odd sizes.

Any other RelativeActual callers still need a look. So does how SetView treats ZoomIn when the two corners coincide. A test should pin down three things. The corners must stay centred on the click with the rectangle's extent. SetView must receive ZoomIn. The tool-action event must still fire with true.